The sidebar controls (news, case study, testimonial) name the helper as CYDAFEN.Entities.miscFunctions. That fully qualified name should no longer be relied on, so the controls need to reach the helper the same way as elsewhere, keeping their URL cleaning and detail loading working.

Today SidebarNewsControl builds a CYDAFEN.Entities.miscFunctions in GetNewsDetails and another in CleanUrlRewriter, where it passes strInput to CleanUrlString and returns the result. The controls are tied to that exact namespace path. Types like entMainNews are already used unqualified here, so the file probably picks up its types through imports or the root namespace. The hard-coded path to miscFunctions is the odd one out, and it breaks if the class lives anywhere else. I drop the qualifier and let the name resolve normally. I don't add a new import alias, because that would keep the old path baked in.

CYDAFEN.DAL.dbMainNews stays qualified. Only the helper changes. The same one-word change goes into SidebarCaseStudy and Testimonial. Other pages that still write CYDAFEN.Entities.miscFunctions need a search. I also need to check that only one miscFunctions is in scope so the name isn't ambiguous. A test should confirm the project compiles, that CleanUrlRewriter returns the same cleaned string as before for a sample title, and that GetNewsDetails still fills in for both productID > 0 and the other branch.